The algorithm identifier code that reads and writes the three-INTEGER parameters SEQUENCE still looks up the ASN.1 tag constants (SEQUENCE, INTEGER) through `SBASN1.__Global`. The ASN.1 tag constants should be taken from `SBASN1Tree.__Global`, the same unit that already supplies the tag classes and `WriteASN1TagData` used in this code. Other identifier classes and the Elgamal and public-key code have the same dependency. The project should resolve these constants in one consistent place, and encoding and parsing behaviour must stay exactly as it is today.

Right now `LoadParameters` requires field 1 of the identifier to be a constructed SEQUENCE via `CheckType(SBASN1.__Global.SB_ASN1_SEQUENCE, true)`. It also requires the first three children to be INTEGERs, accepts a count of three or more, and ignores anything past the third. The save path builds the SEQUENCE and three INTEGER children, setting each `TagId` from `SBASN1.__Global`. Everything else it touches already comes from `SBASN1Tree`: `TElASN1ConstrainedTag` and `__Global.WriteASN1TagData`. So this code reaches into two units for one job.

The need is to take the tag constants from `SBASN1Tree.__Global` so this code relies on one ASN.1 unit. I could add an alias or keep a forwarding member under `SBASN1`, but that only hides the split. The sibling identifier classes, `SBElgamal` and `SBPublicKeyCrypto`, reference SEQUENCE, INTEGER, NULL and OBJECT the same way. So I'll requalify every use directly instead of adding indirection. That is purely a rename of where the constant is looked up. The SEQUENCE/INTEGER checks, the `Tag.Count == 2` guard, the `V1.Count < 3` bound and the P, G, Q write order all stay as they are.

The main risk is the values themselves. If `SBASN1Tree.__Global.SB_ASN1_SEQUENCE` or `SB_ASN1_INTEGER` differed from the old ones, even only in the constructed bit, `CheckType` would start rejecting valid input, or saved identifiers would change on the wire. I need to confirm they are identical, and that the byte cast in the Elgamal code still fits. I also still need to check the remaining files for stray `SBASN1.__Global` tag references and for any `using` that becomes unused.

Tests should pin down behaviour, not the rename. A save-then-load round trip should give back the same three integers. The DER bytes of a saved identifier should match a known-good encoding. Load should still throw `EElAlgorithmIdentifierError` when field 1 is not a SEQUENCE or when any of the first three children is not an INTEGER. A SEQUENCE with four INTEGERs should still be accepted here.